On this bank pay/receive screen, the second report tab doesn't show the purchase or sales orders and their lines for the tab's date range. Loading it today just reloads the main grid. It should list the documents in the chosen dates, as the real-time pay/receive screen's second report tab already does.

Today LoadDetailList just calls RefreshGrid, the same thing LoadHistoryList does. So the second report tab never loads its own data. RefreshPO already fetches the purchase or sales orders and their lines for the tab's from and to dates, and it repeats the body of FrmBankPayRecRT's LoadInvoiceReport. The straightforward fix is to have LoadDetailList call RefreshPO. I don't want to write a new loader beside it. RefreshPO depends on asqt and asqs, which are currently standalone OdbcCommands that nothing configures. So I also need to point them at odbcSelectCommand59 and odbcSelectCommand58, which BuildConnection sets up with the date parameters. The load will also run InitAllocationCommands after the mode is set, mirroring awrz on the RT screen.

A test should check that opening the second tab fills both the header list and the line list from the date range. It should also check that changing the dates changes the result. LoadHistoryList still calls RefreshGrid, and I leave it as it is.